In the Pactor SELSALOR session window, typing a centre frequency currently does nothing. The dial frequency is not updated, the radio is not retuned, and the protocol layer never learns the new frequency. Leaving the field also keeps whatever was typed, even if it is not a number. The operator wants a typed centre frequency in the valid range to set the dial, tune the radio and update the protocol. Leaving the field should tidy the value into a consistent three-decimal form.

Right now nothing in this session form reacts to edits of txtCenterFrequency. The dial box stays stale, and objRadio and objB2Protocol keep the old frequency. Only picking a favourite channel tunes anything. I'll add two handlers. On Leave, text that fails IsNumeric becomes "0", and the value is then reformatted through ConvertStringToDouble as "0.000". On TextChanged, the entry is converted with KHzToHz and acted on. Below 1800000 Hz, which is 1800 kHz, the dial is cleared. Below 450000000 Hz, and only when objRadio exists, the dial shows the centre minus objRadio.GetOffset in kHz with three decimals. objB2Protocol then gets the centre text if it exists, the radio is set with SetFrequency, and USBMod is switched off.

TextChanged fires on every keystroke and also when code writes the box. So I return early while blnFormClosing or blnSelectingFavoriteChannel is set. That stops a favourite being tuned twice, and stops tuning during teardown. Partial entries below 1800 kHz only clear the dial, so typing digit by digit does not push junk to the radio. Values at or above 450 MHz, or any value from 1800 kHz up with no radio, do nothing at all, and the dial is left as it was. That is worth knowing when reviewing. I'm relying on KHzToHz to handle non-numeric text; that needs a check.

Tests should pin down several cases: that 1799.999 clears the dial; that 1800 sets it to 1800 minus the offset; and that nothing tunes while a favourite is being applied. Also that leaving with "abc" yields "0.000".